Kermit packet reception on the serial/TAPI link is unreliable. Packets using the 3-character CRC check are rejected even when they arrive intact, partial serial reads are reported as complete, and parameter negotiation can turn on capabilities or quoting characters that the peer never validly offered. The receiver should accept every well-formed packet, including long-format packets with extended headers, whatever check type was agreed. It should report only the bytes it actually read, and it should enable only the capabilities and prefixes it supports. Without this, transfers stall in retries or fail outright with standard Kermit peers.

The read helper copies `bytesRead` bytes from `TapiCommNative._chunkBuffer` into `_receiveBuffer` at `offset`, but it returns `count`, the number requested. When the port delivers less than asked, the caller advances as if the whole span were filled and then parses leftover bytes as packet data. Returning `bytesRead` fixes this. Callers that loop on the return value then see a short read as a short read. I still need to check that no caller treats a return below `count` as an error it never hit before.

The CRC failure comes from two things together. For check type "3", the receiver runs a CRC over `_writeBuffer` from index 1 up to `_dataOffset + _dataLength - 1` and compares it with the three received check characters. Kermit defines that CRC over the characters as they go over the wire. But the header bytes are stored in `_writeBuffer` after `FromPrintable`, and in the extended-header branch `_writeBuffer(1)` is set to a literal 0, not the received length character. So the CRC is computed over decoded values and can never match what the sender computed. I will store the raw `_rxByte(0)` at every header position: 1, 2, 4, 5 and 6 in the long form, and 1 and 2 in the short form. I keep the decoding in the variables that need values, `_dataLength` and `_rxSequence`. The other choice is to re-encode the header just before the CRC runs. That would mean reconstructing characters that I already hold, so storing them raw is simpler and keeps `_writeBuffer` a faithful copy of the packet. The type-1 running checksum already goes through `AccumulateChecksum` on raw bytes, and `headerSum` already adds raw bytes, so nothing else in the header path depends on the decoded form. I still need to check the data parsing that reads from `_dataOffset` on. It should not expect decoded bytes in positions 1 to 6.

The CRC call itself changes from `CRC16` to `KCRC16`, at both places the "3" check runs: the header verification and the final packet check. The CRC has to match Kermit's CRC-CCITT form exactly. A generic CRC16 with a different polynomial, seed or bit order would still fail even over the right bytes. The result is then split into three 4/6/6-bit groups through `_crcValue`, and that part stays the same.

In negotiation, `_capabilities` takes the whole decoded CAPAS field. A peer that sets a bit we do not implement would then switch on behaviour we cannot honour. Masking with `CapLongPackets Or CapSlidingWindows Or CapAttributes` keeps only the bits we handle.

The qbin and repeat-prefix checks have a precedence bug. In VB `And` binds tighter than `Or`, so `A Or B And enabled` reads as `A Or (B And enabled)`. A character in the 33–62 range is therefore accepted even when `_qbinEnabled` or `_repeatEnabled` is false, and for qbin the branch then forces the flag to true. Putting the two range tests in their own parentheses makes the enabled flag apply to both ranges.

Tests should cover several cases. A short read must return the real count. A type-3 packet built by a reference Kermit encoder must pass, in both short and extended-header form, including the extended header whose length character decodes to 0. A peer CAPAS byte with extra bits must come out masked. A qbin or repeat character in the lower range, with its enabled flag false, must fall back to the defaults of 38 and 32. The caller also resets `KermitSerialPort.BufferCount` and `BufferPosition` before sending the I packet. That goes along with honest read counts, so stale buffered bytes do not leak into the next exchange.